PvE campaign missions should not need energy. Today, tapping a mission on the campaign map with no energy opens the energy dialog and the mission never starts. Only PvP should cost energy, so players can keep playing the campaign when they run out.

Right now PVECampaignScreen.StartMission first asks Env.play.rules.CanConsumeEnergy(). If that returns false, it opens EnergyDialog.Create() and returns without starting anything. So energy gates every campaign mission, which contradicts the rule that only PvP spends energy. The class summary states the same gate ("if there is energy for it"). I'll drop the check and have StartMission always build the descriptor with MissionDescriptor.CreatePVE(mission) and call PrototypeGame.Start(). I'll also update the summary so it says only PvP spends energy.

This screen only checks energy. It doesn't spend it. So something else probably deducts energy at mission start or end, maybe keyed on the descriptor type. That path still needs a look, so PvE doesn't quietly spend energy and PvP still does. A test should show that starting a PvE mission with zero energy runs the mission without opening the dialog and leaves the energy count unchanged.